With UseGlobalMinMax enabled on HeatTileGenerator, a tile requested while the global value range is still being measured gets scaled by a stale range and reports a different GlobalMaximumValue than its peers. Later tile requests can also stall. Every tile should use the one measured global range, and every request should complete.

When a tile arrives while _calculatingGlobals is set, it is queued in _globalWaiters as a closure that later calls ContinueTileGeneration. That closure passes the locals globalMax and globalMin. These were probably read when the request was queued, before the calculation finished, so they carry whatever value existed then rather than the result. The fix is for the waiter to read this._globalMax and this._globalMin when it actually runs, after the calculating request has stored them. Copying values into the closure at queue time cannot work, because nothing useful exists yet.

The calculating branch stores the level-0 bounds and then drains the waiters, but it never clears _calculatingGlobals. So later requests would still see the flag and queue as waiters, and nothing would ever drain them. I clear the flag before draining. A test should have two threads request the same tile at once, with the hotter points in another tile, and assert both report the same positive maximum. It should also check that repeated requests on a generator with explicit MinimumValue and MaximumValue each produce a tile.